When one of the window tests fails before the dialog it queued an answer for ever opens, that answer stays queued and is given to a dialog in the next test. One real failure then turns into a string of confusing ones in tests that have nothing wrong with them. On top of that, each UI test class carries its own copies of the same small helpers for keying into the keypad, picking from a code list and raising control events. Every test should start with an empty answer queue, and those helpers should be written once and shared by all the test classes.

Today the menu picker tests answer dialogs through the harness's `Answer(Of T)`, which puts a form type and an action on the queue the harness keeps. If a test throws after queuing, say `Key("3")` runs but the assertion fails before `cmdQty` opens the keypad, the queued entry stays there. The next test that opens a `frmNumKey` or `frmCombo` gets the stale answer instead of its own. Its own answers then shift down the queue, and the failure spreads. Nothing in the test classes resets that queue between tests.

xUnit builds a new instance of the test class for every test, so the constructor is where a per-test reset belongs. I don't want to repeat `mqAnswers.Clear()` in every class, and the queue is private to the harness module anyway. So the harness gets a small abstract base class, `UITest`, whose protected constructor clears the queue. Each window test class inherits it: MenuPickerTests, SplitDeliveryTests and ZipTests. Inheriting a base is easier to keep consistent than a fixture or a helper call every class has to remember. It also keeps the queue private to the harness.

The second part is duplication. MenuPickerTests has private `Key` and `PickCode`. SplitDeliveryTests has its own `Raise`, `OpenMD` and `AddOrder`. ZipTests builds its pick-list answer and reflection call inline and has another `AddOrder`. They all do the same few things: answer a keypad with a value, select a row of `frmCombo` by the code in column 0 and press OK, and call a protected `On<Event>` method through reflection. I'm moving these into the harness module, which is why it gains `Imports System.Reflection`. This file then uses the shared `Raise(f, "KeyPress", ...)` in `TypeKeys`, the shared `PickCode`, and `Key(Of frmNumKey)(...)` in place of the private `Key`. The old private `Key` claimed in its summary to handle `frmANumKey` as well, but it only ever queued for `frmNumKey`. Making the keypad type a type argument says exactly which form is meant, and the same helper can serve the alphanumeric keypad elsewhere. Every call here passes `frmNumKey`, so behaviour in this file stays as it was.

There are edge cases to check. The shared `Raise` has to accept event args other than `EventArgs.Empty`, because key presses need a `KeyPressEventArgs`. The old SplitDeliveryTests version took only a control and an event name, so the shared one needs an optional or extra argument. The shared `PickCode` compares codes with `CStr(...)` in ZipTests but directly in this file. I'll keep the `CStr` form, which fits both callers. ZipTests also recorded `msListed`, the description shown beside the picked code. I need to look at how that still gets captured once `PickIn` calls the shared helper, because the shared one should not carry a ZipTests-only static.

Beyond this file, SplitDeliveryTests drops its private `AddOrder` for a thin `AddMD` built on the shared `AddOrder`, and uses the shared `OpenMD`. ZipTests does the same with its own `AddOrder`. The shared `AddOrder` begins with `ResetForm`, which clicks cancel if a test left an add or modify open. That deals with the same leak problem for the main window's state. `Tag` replaces the hand-rolled Guid prefixes, and `PG` gives tests that open their own connection one place for the connection string.

For tests, the existing menu picker expectations must pass unchanged. That covers the quantity checks, `"222/950"`, and the discount lines such as `"菠蘿麵包-九折|ND|2|-6|"`. To pin down the leak fix, a test can queue an answer and fail on purpose. The test that runs after it then opens a keypad and should get its own answer. I'd check that by hand instead of keeping a deliberately failing test in the suite.